The project does not build: several places, including the BorrowTime setup, call StringXor.XorString, and no such type exists anywhere in the project. These calls need to go so the common library compiles. Where a value cannot be recovered, it should be left unset, with the gap clearly noted in the code.

The static initialisation of BorrowTime sets DaysRange to 1–10 and HoursRange to 1–23. It then builds Pattern by calling string.Format under the invariant culture. The format string and both arguments come from StringXor.XorString, called with empty strings and numeric keys. From that Pattern it builds TimeRegex, case-insensitive and compiled. StringXor is defined nowhere, so this cannot compile. I could write a StringXor helper to satisfy the calls, but the arguments give no readable text, so any pattern I invented would be a guess. I would rather drop the Pattern and TimeRegex assignments and leave a comment saying no pattern is set and borrow times are not parsed. The same problem runs through other files: the default service name, the DiagnosticLog prefix, and the ArgumentNullException parameter names all need the same treatment.

The edge case is that Pattern and TimeRegex now keep their default values, probably null. Any caller that uses TimeRegex could then fail at run time instead of parsing. Those callers still need a look, and a real pattern still needs to be supplied; this change does not fix that gap. A test should check that the static setup runs without throwing, that DaysRange and HoursRange still hold 1–10 and 1–23, and that Pattern and TimeRegex are unset.